Toner ingredients in the product definitions can only be identified by their raw ingredient numbers, for example 34339 or 34536. Nothing says which toner code each number belongs to, which makes the code easy to get wrong and hard to read. Code that deals with PE848 and its product family needs to refer to each toner by a readable name that maps to its ingredient number.

The class in the JALRILIX.Products namespace already has documented constant strings that serve as ingredient keys for AddIngredient, AddConversionFactor and BinderIngredient, and a key has to match in all three places. The numeric ingredient numbers of the toners, though, have no named home next to them. Since PE848 and the rest of its family share the same toners, a single internal enum named Ingredient fits better than separate per-product constants or a lookup dictionary. It maps each toner code to its number: UP_93_986 is 34339, and the list runs on through _P_74232 at 34507 and _5Z114P_72764 at 34536. Toner codes can begin with a digit and contain dashes, which C# identifiers cannot do, so those names get a leading underscore and the dashes become underscores. The TPE codes keep an underscore prefix as well.

The numbers are not contiguous. The values jump from 34348 to 34351, and again at 34507 and 34536. Every value is therefore written out explicitly and never left to auto-increment. I keep the enum internal so it does not widen the public surface. Callers that still pass raw numbers can probably switch to these names, but that still needs a look. A test should check that each enum value equals the expected ingredient number and that no two names share a value.